The code has misspelled and misleading names, and they make it hard to read and search. The most visible is the public static flag on the scroll bar controller that marks icons as loading. It is spelled "LoadinIcons", and several other input handlers read it. Local variables such as "test" hide what they hold. One is a screen edge point and one is a connectivity request. I want these renamed so they say what they mean, with every reference updated. Behaviour must stay exactly the same. This is a readability cleanup only.

The scroll bar controller has a public static bool, LoadinIcons. The coroutine sets it to true before it rebuilds the icons and back to false once the icons are loaded. While it is true, the update loop returns early and the per-child colouring and collider pass is skipped. Other input handlers also check controlscrollbar.LoadinIcons to ignore input during loading. These include the tutorial bar controller and at least two ray-casting handlers. The name is just a typo, and it makes searching for "Loading" fail.

The static field is public, so renaming it means updating every reader in the same pass or the build breaks. I'll rename it to LoadingIcons and fix each reference. After that I'll search the project for any remaining LoadinIcons, because other scripts probably read it too. I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one flag, and the typo would stay in use. Any serialized or inspector usage of the old name still needs a look. Static fields don't serialize in Unity, though, so that is probably a non-issue.

In the same file, two locals are both called "test". In setup, one is a Vector3 whose x is the screen width, or 1.5 times the height when the screen is wider than that. It is converted through ScreenToWorldPoint, and its x is doubled to give screenwidth. I'll call it screenedge. In the load coroutine, the other is a WWW request used only to choose the local time value, which nothing below reads. I'll call it internet. I'll leave that unused time logic as it is. Changing it would go beyond a rename. While I'm at it, I'll fix similar names in nearby scripts: mulitplier, an htravel that is really vertical travel, toEcryptArray, crhildid, and the sync_xml_index and del_headers names in the buffering code.

Nothing should change at runtime, so a test should pin down that behaviour stays the same. Clicks and touches must still be ignored while icons load, in every handler that checks the flag. Input must work again once loading ends. The computed screenwidth must come out the same on wide and normal aspect ratios. A clean compile with no leftover references to the old names is the main check.